Some of the preview and snapshot drawing code in MainWindow writes out full namespace paths for brushes and pixel formats, for example System.Windows.Media.Brushes.Gray and System.Windows.Media.PixelFormats.Pbgra32. Nearby code already uses the short form, so these long names make the lines harder to read and inconsistent with their surroundings. They should use the same short names as the rest of the file. The preview must draw exactly as before and the snapshot must render exactly as before.

The preview builder clears previewCanvas and draws a gray baseline 2px thick across the 900px width. It then draws a short black tick, 7px above and below the line, for each segment. The snapshot code renders the dialog's content panel into a RenderTargetBitmap at 96 DPI with Pbgra32 and encodes it as PNG. Three spots spell out System.Windows.Media in full: the gray brush, the black brush and the pixel format. The same file already uses TextBlock, RenderTargetBitmap, PngBitmapEncoder and BitmapFrame without qualification, so the type names can be written short.

I plan to write Brushes.Gray, Brushes.Black and PixelFormats.Pbgra32. Before that I need to confirm that System.Windows.Media is imported in this file or through a global using. I also need to confirm that Brushes does not resolve to System.Drawing.Brushes. That can happen in WPF projects that also reference WinForms with implicit usings, and it would cause an ambiguity error or a type mismatch on Stroke. I'm leaving System.Windows.Shapes.Line fully qualified. Line is a common name and may clash with something else, so a one-word swap is not obviously safe there.

Nothing changes in behaviour, because the same static brush and format instances are used. The existing check that draws the preview and saves the PNG snapshot should still pass, and the image should come out identical. A clean build with no CS0104 ambiguity errors is the main thing to check.